The S.M.A.R.T. notification setting is stored as one integer mask that all drives share. Each drive is meant to own one bit, but the code uses driveNumber + 1 as a drive's mask instead of a single bit. Drive 2 ends up testing the value 3. Enabling notification for drive 0 then makes drive 2 look enabled, and unticking drive 2 clears drive 0's setting as well. The checkbox for each drive should read, set and clear only that drive's bit, leaving other drives untouched. This applies in both the classic and V2 interfaces.

Today every place that reads or writes the shared mask (option 16384, also called ConfigValue.SmscSmartMonitorDriveList) treats _driveNum + 1 as the drive's mask. For drive 0 that is 1, which is correct. For drive 2 it is 3, which overlaps bit 0. The control constructors test it, the toggle handlers OR it in and AND it out, and the common service check tests it too. So a mask of 1 shows drive 2 as checked. Unticking drive 2 clears bits 0 and 1 and wipes drive 0's choice. The comments even document this overlap as intended.

The fix is to use 1 << driveNumber everywhere, so drive 2 maps to 4. Reads and writes have to change together, as the existing comment warns. That covers the classic VolumeControl constructor and its toggle handler, the V2 control constructor and its handler, and the common code that sets _smartNotifyEnabled. The stale comments need rewriting. The existing tests compute the expected bit as driveNumber + 1, so they have to switch to the shift as well, or they would keep encoding the bug. One edge case is the V2 comment that a default _driveNum of -1 gives a mask of 0. Under a shift that stops holding, so I am dropping that claim.

The new tests put drive 2 in a pool and preset the mask to 1, meaning only drive 0 notifies. They then assert that the box opens unchecked. Ticking it must give 1 | 4, and unticking must give back 1. That proves only drive 2's own bit moves and drive 0's bit survives. The V2 test toggles by clicking, and the classic test sets Checked directly. Both reset the mask to 0 and drop the pool when done.